The map cache's hash-to-cluster-id lookup can be read on one thread while a new cluster is registered on another. Concurrent access to that table can corrupt it or throw unexpectedly. Reads and insertions of cluster hash entries should be thread-safe so lookups stay reliable.

GetClusterIdFromHash reads _hashTable directly by guidHashCode, and the cluster-registration path adds a new entry with CommonMathUtils.GetHashInt(newClusterId) as the key without any synchronization. If these run on different threads, a dictionary-style table can be mid-resize during a read. That can throw or return garbage, and the comment says a missing hash should never happen. I'll guard both the read and the add with a shared _tableLock. I need to confirm that field exists, or declare it as a private readonly object. The lock stays narrow around the hash table only, because the other tables touched nearby (_clusterCoordinateTable, _requestedClustersTable) may already be protected by callers. They still need a look for the same issue.

The intentional KeyNotFound behaviour stays: the exception propagates out of the lock unchanged. A test should run concurrent inserts and lookups of known ids. It should pin down that every registered id resolves correctly and that nothing throws.